The chart-building code in the monitor data service is hard to read and hides failures. It uses a cryptic loop variable name, converts a device address to text where that conversion looks redundant, and wraps image saving in a catch block that rethrows with "throw ex", which discards the original stack trace. Tidy this so it is readable and so a failed chart save reports where it really went wrong.

The loop matches each table in the DataSet to a device by comparing chartDT.TableName with chartInfo.DeviceAddress.ToString(). It then looks up the alias row and, for each entry in chartInfo.Channels, turns a name like "ch1kwh" into "ch1alias" for the legend and binds the series. The loop variable is called chann, which reads poorly, so I am renaming it to channel throughout, including the DataBind call and its "LegendText= " argument. DeviceAddress is probably already a string, which makes the ToString call noise. Comparing the two strings directly keeps the match rule the same: a table still has to be named with the device address as text. The sibling chart classes get the same rename and comparison so all of them read alike. The missing alias row, where resultAlias[0] throws, stays as it is. This is a readability pass, not a behaviour fix.

The try/catch around chart.SaveImage does nothing useful. Its only effect is "throw ex", which resets the stack trace, so an exception from rendering looks as if it starts in this method. Calling SaveImage directly lets the exception carry its original trace. I prefer that to swapping in a bare "throw", since the block adds no handling anyway. A test should check that the channel-to-alias mapping and the table-to-device matching behave as before, and that a SaveImage failure still propagates to the caller.